The HTTP request component still takes its response-type enum from the Types services namespace, which is being consolidated into the shared model's services namespace, where the members are lower-case (json). Until the component follows, it no longer builds against that enum. It should use the model's response types so the fallback and parsing line up with what the rest of the plug-in expects.

Right now CollectInputParams builds an EgressHTTPRequest and reports parse problems as runtime messages rather than throwing. The verb falls back to GET. The response type starts at ResponseType.Json and is only overwritten when responseString is not null, through Enum.Parse on the text the user supplied. That enum comes from Quariro.Net.GH.Types.Services. The model's ResponseType, which is already imported through Quariro.Net.Model.Services, probably spells its members in lower case. So I drop the Types.Services import, switch the default to ResponseType.json, and bring the doc comment and the inline comment in line. Keeping both namespaces with an alias would just keep two enums alive for the same concept.

Enum.Parse is called without ignoreCase, so parsing stays case-sensitive against member names. A user who typed "Json" now probably lands in the catch path, gets an error message, and falls back to json. That behaviour change is worth checking against saved definitions and any help text that lists options. A test should pin down three things: an unplugged input yields json with no runtime message, "json" parses cleanly, and an unknown string produces an error but still builds the request with json. Other references to the old enum elsewhere still need a look.